When 引用日常退还单 is used on a 日常退还入库单 and lines are picked from a 日常退还单, the lines must land in a warehouse. Today the pick test seeds the give-back bill with a header warehouse, but the screens never set one, so the test doesn't match real data. It also never checks which warehouse the picked lines get. What's wanted is a test that reflects how bills really arrive and confirms each picked line carries a warehouse, taken from the goods' own warehouse. An in bill without one can't be stocked.

The test ReturnInBillTakesThePickedGiveBackBillsLines seeds a CK_DailyReceive row (9851, 'LY9851') with InWareHouseID set to db.WareHouse, plus one CK_DailyReceiveDtl line. It then picks through the copy dialog and asserts the goods, the VirtualQuantity of 4 and the RelBillID. That header warehouse is fiction, because the give-back screens save the bill without one. The test also never checks InWareHouseID on the resulting line. So it would still pass if the picked lines came through with no warehouse at all, and that is the case that matters.

I'll make the seed match reality. I drop InWareHouseID from the CK_DailyReceive insert and give the goods a warehouse instead, by updating Base_Goods.InWareHouseID to db.WareHouse for db.Goods. Then I assert that the picked line's InWareHouseID equals db.WareHouse, with a short comment that the bill has no warehouse, so it comes from the goods. I considered keeping the header warehouse and asserting on that. I'm not doing it, because it would pin behaviour that real data never triggers.

The update to Base_Goods changes shared fixture data, so the finally block probably needs to reset it, or other tests in the "SysParameter" collection may see a warehouse they don't expect. That still needs a look. I also need to confirm that the code that fills in the in bill's lines, from proc_CK_DailyReceiveDtl_NoFinish through to the dialog's 确定, actually falls back to the goods' warehouse. If it reads only the header, this test will expose that. The summary comment should also say the lines go into a warehouse.